The game plugin ducks the in-game music while a song plays, tells the lyric layout which screen areas to keep clear (the HUD bar, the now-playing card and teammates), floats lyrics in front of the camera, and puts them on a rock wall ahead when "lyrics on rock" is enabled. None of this has tests in the scene test suite, so a regression in any of it would go unnoticed. I want tests that pin each behaviour down: the ducking and its restoration, the avoid areas, the floating placement, and the switch between wall and free placement.

The scene tests in PeakTests start the plugin against a test folder through PeakScene.Start and drive it with helpers like PeakScene.Play and PeakScene.Until. The last existing test checks that GUIManager.instance.windowBlockingInput and Cursor.visible end up false. Nothing yet covers audio ducking, the avoid rectangles fed to the layout, or where the LyricDirector actually places lines. I am adding four tests and one or two small helpers, and no production code.

For ducking, I play "two roads" and wait for PeakScene.GameMusic.volume to reach 0.8 × 0.15. I compare with Mathf.Approximately because the product is a float multiplication. I also check that the Ducker on p.Host reports Ducked as 1, and that the player's own AudioSource stays at 0.8, since ducking the source that plays the song would be a real bug. After p.Player.TogglePause I wait for the volume to return to exactly 0.8 and then check that Ducked has dropped to 0. Exact equality is fine there only if the ducker restores the saved value rather than dividing it back, which I should confirm.

For the avoid areas, I place a GameObject with a Character component at (1, 1, 6) before playing, wait until PeakWorld.NowPlayingCard exists, and call p.World.CollectAvoid with two lists. The expected HUD bar is 600 × 40 pixels, centred 60 px above the bottom of a 1920 × 1080 screen, padded by 1%. In viewport terms that runs from x 660/1920 − 0.01 to 1260/1920 + 0.01 and from y 40/1080 − 0.01 to 80/1080 + 0.01. A small Near helper compares all four edges within 0.005. For the card I only assert that some rectangle starts left of 0.05 and reaches above 0.95, which avoids tying the test to its exact size. The people list must hold exactly one rectangle, to the right of centre and straddling the vertical middle, as a body at that position should project. Its ToString goes into the failure message.

For floating lyrics, a Shown helper finds an active LyricText whose Line text belongs to p.Player.CurrentLyrics. Matching on the current song's lines means stray or pooled objects from elsewhere do not count. Its viewport point must have z greater than 2 and x and y strictly inside 0 to 1, and Director.LastPlacement.Surface must be false with no wall present. That case can take up to 10 seconds, because the first lyric line may not start immediately.

For the rock wall, I build a BoxCollider centred at z = 4, 12 × 8 × 1, so its near face sits at z = 3.5. After the first spawn, LastPlacement must be a surface placement with z in 3.3 to 3.6, which allows a small offset off the face. Then I set Plugin.SurfaceLyrics.Value to false, record Director.Spawned, wait for the next spawn, and expect Surface to be false. This shows the setting is read on every spawn rather than cached when the song starts.

Two risks need checking. First, Plugin.SurfaceLyrics is probably a static config entry, so flipping it could leak into later tests. I need to check that the class's Dispose or PeakScene.Start resets it, and reset it explicitly if not. Second, the Shown helper uses Select and FirstOrDefault, so the file needs a System.Linq import. The added GameObjects should also be cleaned up between tests, which the existing teardown probably handles, but that needs a look.